When a sprite is given a pivot with Sprt.CreateAnchor, the anchor point is read in the sprite's own scaled local coordinates. Callers think of it as a point in the window. The anchor should be a point in the window (the sprite's parent), and the sprite should stay where it was, so rotating the anchor swings the hand about that window point.

Right now CreateAnchor works out the offset by multiplying anchor.x and anchor.y by the sprite's localScale. So it treats the anchor as a point in the sprite's own local frame. The new anchor object is then created under the same parent as the sprite. Callers such as the hand animation in the effects scene probably pass window coordinates, so the pivot lands in the wrong place whenever the sprite is not at the origin. Scale is also applied where it does not belong. The fix is to take the offset as the anchor minus the sprite's localPosition in x and y. Then the anchor object sits exactly at the window point, and the sprite, as its child, keeps its old place. The comment needs updating to say this.

Every caller has to pass parent-frame coordinates after this, so the other call sites still need a look. In the test, I check that the hand's localPosition equals (760, 120, 60) after animating. This pins down that the hand swings about a window point, alongside the existing checks on the lowest scale and the turn angle.